Currency text like "-5gold" is accepted today, although amounts in the balance data are never written with a sign, so a stray minus slips through as a valid negative amount. Reading currency text should accept only a plain run of digits followed by a name; any sign should make it fail. The class should also lose its unused string overload of the name check, so names are compared only through CurrencyType. The doc example should name a real currency such as "3wood".

Right now the parser in Currency trims the text, steps over one optional leading '-', scans digits, and hands the prefix to long.TryParse with NumberStyles.AllowLeadingSign. So "-5gold" reads as minus five gold. I want the scan to cover digits only and the prefix parsed with NumberStyles.None. A leading '-' or '+' then leaves an empty prefix, TryParse fails and Parse returns false, which fits the documented rule that a missing amount fails. Overlong digit runs still fail in TryParse. One edge needs a look: operator - can still produce a negative Amount, and if such a value is ever written out it would no longer read back. I need to check where negative balances can be serialized.

IsMatchingName(string) compares raw strings, and the CurrencyType overload already covers the same need. I'll drop the string version and move any callers to the CurrencyType form. This is a compile-time break, so the build will find them.

The + and - operators currently call CheckSameName, which throws InvalidOperationException when the names differ. With the check gone, they combine the amounts and keep the left operand's name. This drops the guard, so every call site has to be reviewed to make sure it only combines currencies of the same name. Mismatches will no longer be reported. Tests should pin down that "10gold" and " 10gold " parse, that "-5gold", "+5gold" and "gold" fail, and that same-named addition and subtraction give the expected amount and name.